The event key for the BtnLink event is named with transposed letters, "EventLinkBnt". That makes it hard to find and easy to mistype. Rename it so it matches the event it stores. Handler behaviour must not change, and this fits the wider naming cleanup across the navigation controls.

The control keeps its BtnLink handlers in the Events list under a private static readonly key named EventLinkBnt. The name scrambles "BtnLink" into "LinkBnt", so a search for the event's key by its natural name misses it. The key is used in three places: the add accessor, the remove accessor, and the lookup in OnBtnLink. Because it is a private field, renaming it to EventBtnLink touches nothing outside this class. All three uses have to change together, or handlers would be stored under one name and read under another. That mismatch would not compile, so the compiler catches it anyway.

I keep the key object itself and the null-check-then-invoke pattern in OnBtnLink exactly as they are. Only the identifier changes. A test can pin this down by attaching a handler to BtnLink, triggering OnBtnLink, and checking that the handler runs once. After removing the handler and triggering again, nothing should run.